The test harness that plays the game does not behave like a fresh launch. When a test starts the game, or restarts it to mimic the player quitting and reopening, every static field of the game keeps whatever the previous test or run left there. So state leaks between tests, and a restart does not prove that values such as the player's level or the heart interval are really reloaded from the save. Each start and restart should begin exactly as a new process would: statics at their declared values, no Facebook or Kii session, and billing unpaid.

Right now the `Play` constructor and `Restart` only call `Host.Start` (after `Host.Stop` in `Restart`). Nothing touches the game's static state, so fields on `GlobalVars`, `MapController` and the rest keep their values from earlier runs. Tests such as those in `StoreTests` work around this by resetting a growing list of fields by hand. That list never stays complete, and a restart-then-check test can pass even if the game never reloads from its save, because the old value is still in memory.

I want one routine that both the constructor and `Restart` call. It walks every non-generic type in the game assembly (`typeof(GlobalVars).Assembly`) and sets each static field that is neither const nor readonly back to its default. Once everything is cleared, it re-runs every type initializer, so declared initial values come back. Invoking a static constructor through `ConstructorInfo` is not reliable, so I emit a tiny `DynamicMethod` that calls `TypeInitializer` with visibility checks skipped. Some session state lives outside the game assembly, so I reset those pieces explicitly: Facebook's private `s_userId`, the Kii session through `KiiUser.LogOut`, and the test flag `Unibiller.TestPaid`. Hand-maintained per-test resets keep drifting and are the approach I am replacing.

There are edge cases. Readonly statics are left alone and keep whatever object they hold, so a mutable readonly collection could still carry data across runs; that probably needs a look. Initializers run in assembly order after everything is cleared, so one that reads another type's static may see a default value. Tests should pin down that, after a restart, values like `m_Player.m_curLevel` and `GetHeartInterval` come from the save rather than from memory.